In the NodeView collapse-state save and restore code, the local variable holding the result of GetTreeIndex is called "hash". It is not a hash. It is the node's index in the tree and is used as the key into NodeCollapseStates. The misleading name makes the save/restore logic harder to read and invites mistakes. I'd like the name to say what the value is, with no change in behaviour.

Two places walk the container tree and key NodeCollapseStates by the value GetTreeIndex(rootContainer, node, 1) returns. The save path returns early if the key is already present and otherwise adds node.Collapsed. The restore path sets node.Collapsed from the dictionary when the key exists. In both places the local is named "hash". That suggests a hash code, with the collision worries and instability that come with one. What the value really is comes from the tree position. Anyone reading it could wrongly conclude that collapse states are keyed by object identity or content.

I'll rename the local to treeIndex in both methods so the name matches the call that produces it. That is a purely local rename, so no callers, signatures or the dictionary's type change. Renaming NodeCollapseStates or GetTreeIndex itself is a larger change I'm not making here. No behaviour changes, so existing tests should pass as they are. A round-trip test of saving and restoring collapse states would be enough to confirm that.